Each time the tutorial arrow line recalculates, it adds a new set of arrow sprites between the two points and never removes the old ones. Repeated updates stack duplicates, both in play mode and in the editor. Only the current set of arrows should remain after each update.

Right now UpdateLine measures the distance between _from and _to, works out an arrow count, and instantiates that many copies of _arrowPrefab under this transform, spread along the line with Vector3.Lerp. The code even carries a comment noting that every call adds arrows without removing the previous ones, so each refresh piles on another full set. To fix this I clear the previous arrows before the loop. I walk the children from the last index down to zero, so removing them doesn't shift the indices I still need to visit. I only touch children whose name is the prefab's name with "(Clone)" appended, which is the name Instantiate gives them. That way any other children this object owns are left alone.

In play mode I call Destroy. That call is deferred, but the old arrows still disappear within the frame. In the editor I need DestroyImmediate, because UpdateLine is probably also called outside play mode and Destroy isn't allowed there. One caveat is that an arrow renamed by hand won't match the name check and will survive. I'll also update the stale comment. A test should call UpdateLine twice and confirm the arrow child count equals the computed count, not double it.